The settings serialization code for device configuration records is cluttered with throwaway locals. In the netmask read and write paths a byte is parked in a variable named `temp` that adds nothing. In SaveConfiguration8, `byte1` and `byte2` are first set from `_setupRecord8[1]` and `_setupRecord8[2]` and then overwritten right away, and a comment is needed to explain the dead copies. This makes the record-packing logic harder to read and review. I want these methods to read directly, with no dead stores and no confusing comments, while producing exactly the same bytes on the stream as before.

The loading code reads the netmask byte into `temp` and then passes it straight to SubnetConverter.GetSubnetAddress along with `_configuredIpAddress`. The saving code computes SubnetConverter.GetHostBits into `temp` and writes it. Neither local is used again, so I can inline both calls and keep the byte read from the reader in the same stream position. I fold the two comments about the netmask byte into one, so the "Reserved(1), Netmask Bits(1)" layout note stays. Because `writer.Write` gets the call result directly, I need the overload to stay the same. GetHostBits already returned a byte that went into a `byte` local, so writer.Write still takes the byte overload and writes one byte.

In SaveConfiguration8, the first values of `byte1` and `byte2`, copied from `_setupRecord8`, are dead stores. `byte1` is then assigned from `_networkType & 0x01`, and `byte2` from the packed security suite, authentication method and pairwise cipher. Bits 1–3 still come from `_setupRecord8[1] & 0x0e` through the OR that follows, so the original record still matters for that byte. The cleanup is to declare each variable at its real first assignment and delete the comment that only excused the dead copies. A larger rework of the bit packing is out of scope here. The aim is readability with identical output, and I keep the `Byte` spelling already used there.

Nothing else in this file depends on these locals, and the small inlining cleanups elsewhere in the project are separate. The serialized output must not change. A useful test round-trips a configuration through the netmask load and save paths and checks that the netmask byte comes back the same. Another should check that SaveConfiguration8 writes the same byte1 and byte2 as before for sample values, including the preserved bits 1–3 of `_setupRecord8[1]`.